Several calibration and auxiliary hardware classes use unclear or misspelled names: single-letter locals such as p, a and n, the parameter name newMeasurementLogic, and the misspelled progress callbacks procentDone and precentDone. These make the code harder to read and maintain. The names should be descriptive and consistent, with no change in behaviour.

In the CustomMaximum constructor, the injected logic arrives as newMeasurementLogic and is assigned to the measurementLogic field without a this qualifier. Every other dependency shown in that constructor except standard, which goes to Standard, is passed under the field's own name and assigned through this. The "new" prefix tells the reader nothing. I'm renaming the parameter to measurementLogic and writing this.measurementLogic = measurementLogic, so the constructor matches its neighbours. The this qualifier is required here, because without it the parameter would be assigned to itself and the field would stay unset.

The sibling files get the same treatment. Locals become parameters, pair and entry. The loop variables become transducerSetup and outputTransducer. The callbacks become percentDone. The callbacks are optional parameters, so any caller that passes them by name has to be updated, and I still need to search for those callers. Because nothing is meant to behave differently, the existing tests should keep passing. One case worth checking is that CustomMaximum still uses the injected logic afterwards, which proves the field really gets assigned.